The calendar insert worker no longer builds against the current calendar and upload APIs. It should attach the appointment's temporary body file using the plain body upload type and clone the record the same way the update worker does, so that inserting events keeps working.

Right now InsertWorker attaches the temp body file with BinaryFileUploadType.MailBodyBinaryFile. It then clones the record through the generic Clone<CalendarLong>() before choosing between the single-event and series paths. The calendar record types now expose a typed CalendarLong.Clone() that makes a deep copy through serialization. The upload type this code should use is BodyBinaryFile. UpdateWorker already has exactly the same two edits. I'll make the insert side match it instead of keeping a generic helper around, so both workers upload and copy records in one consistent way.

Nothing else changes. The relation entity still comes from the first item relation, and the upload still happens only when TempLoc is set and the file exists. A test should insert an event that has a temp body file and check that the upload args carry BodyBinaryFile. It should also check that the clone is a separate deep copy, so changes to calendarLong2 leave calendarLong1 alone.